The view model's exit command is misspelled as "ExitApplicaion", and so is its handler method. Its backing field also breaks the project's lowercase-underscore field style. The misspelling leaks to every caller, such as the tray icon's Exit menu item. Fix the spelling so the public name reads correctly.

The view model exposes a lazily created DelegateCommand named ExitApplicaionCommand. Its backing field is _ExitApplicationCommand and its handler is ExecuteExitApplicaionCommand, which calls Application.Current.Shutdown(). The typo is only a naming problem and does not affect behaviour. Because it sits on a public property, though, every consumer has to repeat the misspelling. I'm renaming the property to ExitApplicationCommand and the handler to ExecuteExitApplicationCommand. I'm also lowercasing the field to _exitApplicationCommand so it matches the usual underscore-camelCase field convention. The lazy `??` initialisation stays as it is.

The known caller is the tray icon setup in the view. Its Exit context menu item calls viewModel.ExitApplicaionCommand.Execute(), and it has to switch to the new name in the same change or the build breaks. Code-behind references fail at compile time, but XAML bindings to the old property name fail silently at runtime. So I still need to search the project and any XAML for the old spelling. A test only needs to confirm that ExitApplicationCommand is non-null and returns the same instance on repeated access.